In the web control helper code, a few places use casts that do nothing: a null cast to object, a literal 0 cast to int, and a char literal cast to char. They add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behavior.

In GetControlValue, the local obj starts as `(object)null`. In the default-value branch for primitive types, the code returns `(int)0` for int and `(char)'\0'` for char. In each case the literal already has the target type. `null` assigns to an object variable as is, `0` is an int literal, and `'\0'` is a char literal. So the casts compile to exactly the same thing and only clutter the code. I'll drop those three casts and nothing else.

I'm leaving `(double)0` and any similar casts in the other primitive branches alone. There the cast changes the boxed type: without it, the method returns a boxed int, not a double. That would break callers that unbox to the requested type. No other code depends on the removed syntax. Existing tests that check GetControlValue and the default value for int and char should still pass. A test could check that the returned object's type is exactly Int32 for int and Char for char.